The price chart in the shop page's history view is hard to read in code. The colour table is an array of unnamed tuples, so the drawing code picks colours through positional `Item2` access. The helper that places the Y-axis labels takes the canvas height by `ref` even though it never writes to it, and it names the label element `last1`. A reader cannot tell what each value means or whether the height is supposed to change. The chart should draw exactly as it does now, with code that states its intent. This is part of a wider naming cleanup across the client.

The chart code builds `chartColors` as an array of two tuples, one for "line" and one for "text", each pairing a string with a parsed `Color`. Both the polyline stroke in `DrawChart` and the label foreground in `DrawYLabel` read the colour through `.Item2`. That compiles, but it only works if the reader remembers the tuple layout. `DrawYLabel` also takes `ref double h`, and its body only reads `h` to clamp the label's top between 0 and `h - 16`. The `ref` tells every caller that their height might be changed when it never is, and it forces the call sites in `DrawChart` to write `ref h`. The local `last1` just means "the TextBlock I added".

I'm naming the tuple elements `Name` and `Color` where the array is built. That lets both uses say `.Color` and leaves the array's shape and indexing alone. The alternative is to split the table into two separate colour locals, or into a small record. Either would be a larger change than the intent calls for, and indexing by 0 and 1 stays readable once the element is named. It also matches the rest of this cleanup: elsewhere a `_fieldSpecs[index].Item2` with an explanatory comment becomes `.MaxRows`, and cryptic locals like `gn`, `mut` and `info_username` get real names.

For `h`, I make the parameter a plain `double` and drop `ref` from both calls in `DrawChart`. Nothing in `DrawYLabel` assigns `h`, so passing by value changes no result. `DrawChart` also keeps using `h` after the first call, for the `h - 20` position of the lower label. With `ref` gone, it is now clear that the value cannot be disturbed there. I rename `last1` to `labelBlock`. I keep taking it from `canvas.Children[^1]` right after the add, so it still refers to the TextBlock just inserted. I'm not switching to holding the TextBlock directly, because that would change more than a rename.

Behaviour should be identical. The same colours, the same label text format (`{label} {val:F3}`), the same clamping and left offset of 6, and the same summary string all stay. No other file calls the nested `DrawYLabel`, so nothing else needs updating. A test, or a manual check, should confirm that the chart still renders its blue line and grey-blue labels. The max label should sit near the top, and the min label should be clamped no lower than 16 pixels above the bottom edge. Widths and labels should match a render from before the change.